The skill editor tests in ToolsTests fail because they look up UI by paths under "MainUI". In the skill editor scene, the tool panel now lives under "GamePanel", while SkillProgressBar and CTShowPanel are no longer under "MainUI" either. The tests need to find these panels where the scene now puts them. They should keep checking the same behaviour: the parameter panel loads with the role's career value, the charge bar shows "蓄力中" and then hides, the show panel opens with the body resource ID, and it closes on quit.

Right now the helper that starts the skill editor waits until EngineHost.Show("MainUI/ToolPanel") contains the CarrerInput field with value "10". The charge test checks Shown("MainUI/SkillProgressBar") before, during and after the Btn_SKILL1 click. It looks for the "蓄力中" text in EngineHost.Show("MainUI"). The show-panel test reads "MainUI/CTShowPanel" to find BodyResourceIDInput "60001" and to confirm the panel is gone after QuitBtn. The skill editor scene no longer nests these under a "MainUI" root, so these paths resolve to nothing. StartSkillEditor's RunUntil would then probably never succeed, and every later assertion inherits the wrong path.

For the tool panel I know its parent now: it sits under "GamePanel". I can give the full path "GamePanel/ToolPanel", which keeps the lookup precise. For SkillProgressBar and CTShowPanel I'd rather not hard-code another parent that might move again. Shown and EngineHost.Show appear to accept a bare node name, so I use "SkillProgressBar" and "CTShowPanel" on their own. I should still check that bare names are matched anywhere in the hierarchy and are unique. Otherwise a duplicate name elsewhere could make Shown report the wrong object.

The "蓄力中" check used to dump the MainUI subtree. With no reliable parent, I call EngineHost.Show() with no argument to dump the whole scene. That is broader, but the assertion only needs the SkillPrgoressText label with that exact text to appear somewhere while the bar is visible. Another node would probably not carry that same misspelled name and text, so the wider search shouldn't give false positives.

Nothing else needs to change. The button names passed to Execute (Btn_SKILL1, OpenShowButton, PlayShowBtn, QuitBtn) are already bare names, and the role, skill and buff assertions don't depend on UI paths. The tests should still pin down three things. The bar is hidden before the cast, shown with the charge text after the click, and hidden again once charging ends. The show panel exposes resource ID 60001 and disappears after quitting. No engine errors are logged.